When the add-on cleans out old form copies under its class folder, it should keep only the reports folder and the folder for the current version. On platforms that do not use a backslash as the path separator, it wrongly treats those two folders as stale and deletes them too. The keep-list should hold no matter which separator the platform uses.

Right now the loop over `callaza_a_sToRemove` builds the full paths it expects by joining `callaza_a_sClassDirectory` with a hard-coded "\\" and the folder name. One of those names is `callaza_i_sReportsDirectorySrc` and the other is `callaza_i_sAddOnVersion` with dots replaced by underscores. It then compares those strings to what `Directory.GetDirectories` returns. But GetDirectories joins paths with the platform's own separator. Where that is not a backslash, neither kept folder ever matches, and both end up in `callaza_a_clsToRemove` and get deleted. That includes the current version's forms.

I could build the expected paths with `Path.Combine` instead. It is simpler and sturdier to compare only the last segment, via `Path.GetFileName`, against the two names. That avoids any question of separators or trailing slashes in `callaza_a_sClassDirectory`. The comparison stays ordinal and case-sensitive, as it is now. A test should set up a class directory with a reports folder, a current-version folder and an older-version folder. It should then check that only the older one is removed.